The DM classes throw exceptions with bare numeric error codes (21 in the two `CFviDM.Validate` overloads, 11 in the parameter setters). Readers cannot tell what these codes mean. They should use the library's named error codes, and callers must see exactly the same values as before.

Both `Validate` overloads catch any `CFviException` from the base call and rethrow a new `CFviException` with the literal 21 and the location "FVIL::DM::CFviDM::Validate". The literal says nothing about its meaning. The neighbouring DM code has the same habit: the parameter setters throw 11, and `GetDataID` returns 2100. I want each of these to name its meaning at the throw site. Here that means `FVIL.ErrorCode.NOT_SUPPORTED` in both catch blocks, in step with `INVALID_PARAMETER` replacing 11 in the `CFviDMParam` setters.

The key condition is that `NOT_SUPPORTED` evaluates to 21. I still need to check that against the `ErrorCode` definition, because callers that compare against 21 must not change behaviour. The location string and the catch-and-rethrow structure stay as they are; this is a renaming, not a change in how failures are reported. A test should force `Validate` to fail through each overload. It should then assert that the error code equals both 21 and `ErrorCode.NOT_SUPPORTED`, and that the location string is unchanged.